The dirty-tracking helpers in the collection change tracker compare two sequences and two items, but their parameters are called enumerable1/enumerable2, array1/array2 and value1/value2. That hides which side is the saved baseline and which is the live value, and the comparison is not symmetric. The names should make the roles obvious, with no change in behavior.

AreEqual takes the initial sequence and the current sequence. It materializes both with AsReadOnlyList, reports dirty on a length mismatch, and then compares the items pairwise by index through AreValuesEqual. AreValuesEqual checks whether the first argument is IComparable and, if so, calls CompareTo on it with the second. Otherwise it falls back to EqualityComparer<T>.Default. The argument order matters here. The baseline item drives the IComparable check, so a null baseline item skips CompareTo. The existing comment already says "baseline", yet the parameters are named value1 and value2, so a reader cannot tell which one is the baseline without tracing the call from _initialValue. A future edit could swap the arguments without anyone noticing.

I'll rename the parameters to initialValues/currentValues and initialItem/currentItem, and the locals to initialItems/currentItems. "array" was misleading anyway, because these are read-only lists. I'm only renaming. The logic, the comments and the call order stay the same, so no test expectations should change. The parameters are private, so no callers pass them by name. It's still worth confirming that the AreEqual call site passes the initial value first, so that the new names actually match what is passed in.